When the support page is opened at "/destek.aspx" or "/destek", the code looks up two labels from the first row of the menu repeater and then never uses them before redirecting to the FAQ page ("sss"). Remove this dead lookup. The redirect should behave exactly as it does today.

Right now, when Request.FilePath is "/destek.aspx" or "/destek", the branch checks whether MenuRepet has any items. If it does, it casts FindControl results for "MenuKodu" and "MenuLink" from the first item into local Labels. Neither local is read afterward, and Response.Redirect("sss") runs either way. The block does nothing for the outcome. It also makes a reader think the redirect depends on menu data, and the comment about reading labels only when the repeater has bound rows strengthens that wrong impression.

I'm dropping the whole guarded block and keeping the redirect as it is. Another option is to wire the labels into the redirect target, but nothing here asks for that, and it would change behavior. Both the empty-repeater case and the populated case already redirect identically, so no other code needs to change. A test should confirm that both paths still redirect to "sss" whether MenuRepet is empty or bound.